The ASignals series is supposed to emit the codes -4, 4, 5 and -5 when the bull/bear rise/fall regimes begin. Those codes currently rely on the BearFall, BearRise, BullRise and BullFall series. They should instead fire from the underlying condition pairs, so the signal output follows the conditions exactly.

Today the innermost branches of ASignals test CROSSABOVE(BearFall, 0.5), BearRise, BullRise and BullFall, returning -4, 4, 5 and -5 respectively, and 0 otherwise. The 0.5 threshold only makes sense if each of those series is a clean 0/1 flag. How they are built, and when, is outside this expression and still needs a look. I probably can't rely on them matching the condition combinations the codes are meant to mark. So I'll build the flag inline from the conditions with IF(...,1,0): Con2 & Con4 for -4, Con2 & Con3 for 4, Con1 & Con3 for 5 and Con1 & Con4 for -5. I'll keep the 0.5 cross so each code fires only on the bar where the pair first becomes true.

The nesting order and the earlier codes (±2, ±3 and the OST crosses) stay the same, so a bar that also crosses OST against UZ or Signal keeps its higher-priority code. I'll check whether BearFall and the others are still used anywhere else, such as plots. A test should confirm that each pair yields its code only on the transition bar and yields 0 while the pair stays true.